When the player builds its DirectShow graph, video playback ignores the video renderer the user selected and leaves DirectShow to pick one. The video should go through the chosen renderer, placed and stretched in the player's window. Audio and other streams should still play as before.

Right now I enumerate the source filter's output pins and call graph.Render on each one. After that, if the graph exposes IVideoWindow and a screen handle is given, I set its owner and window position. Intelligent connect picks whatever default renderer it likes, so the VideoRenderer setting has no effect, and sizing depends on the graph-level IVideoWindow. That fails for renderers that do not use it, such as windowless ones.

My plan is to build a DSScreen from VideoRenderer, screenHandle, the width and height, and Stretch. I add its renderer with Init_Renderer before connecting any pins. For each output I try screen.ConnectIn, and if it returns non-zero I fall back to graph.Render for that pin, which keeps audio working. For the pin that connects, I read its dimensions with DSHelper.GetPinVideoInfo into VideoInWidth and VideoInHeight. At the end I call UpdateRenderer to position the video.

One edge case still needs a look: a source with no video pin, or more than one, since the renderer would be left unconnected or the sizes overwritten. A test should check that the selected renderer ends up in the graph and that an audio-only file still plays.